When a default attribute definition is built for the self-update admin area, it gets placeholder values like "Option1" and "False". The self-update page can't tell these apart from real settings, so it shows help text and positioning that nobody chose. Defaults should read as "not set".

The method that builds a default NewAttributeManagement puts "Option1" into the options list. It sets a shared temp string to "False" and copies it into helpText, lengthEquals, maxLength, minLength, regExp, positionX and positionY. None of those mean anything there. "False" as help text would be shown to users, a position of "False" is not a coordinate, and "False" as a regExp or length limit probably gets read as a real constraint.

The comment I'm adding records that the self-update page reads "none" as a setting not made. So I'll use "none" for the option and for the constraint fields that go through temp. Help text should be empty, not "none", so the marker never shows as text. Positions should be "0" so they stay numeric. It's still worth checking that every place reading regExp and the length fields treats "none" as unset. A test should build a default attribute and assert these exact values.